Several buttons in the one-process workflow panel start the wrong action. Title OCR and Draw Title Parcel both run the routine that saves the selected entities as a new project. Survey Info opens location projection. Parcel Database reloads. LDC Reconstruction commits changes. Label Area runs a generic command executor. Tie-point database, more settings, preferences, import and adjoining parcel also go to handlers whose names do not match what they do. Each button should run the action its label describes and match what the same command does from the command line. Right now a surveyor can save or commit work without meaning to.

The view model builds a `OneProcessWorkflowActionHandlers` object and assigns one method to each button slot. Several of those assignments point to the wrong method. `RunTitleOcrAsync` and `DrawTitleParcelAsync` both go to `ProcessSelectedEntitiesAsync`, whose doc comment says it saves the given entities as a new project file. `ShowSurveyInfoAsync` goes to `ApplyLocationProjectionAsync`. `ShowLdcReconstructionAsync` goes to `CommitChangesAsync`. `ShowLabelAreaAsync` goes to `ExecuteCommandAsync`. `ShowParcelDatabaseAsync` goes to `RunReloadWorkflowAsync`. The preferences, import, tie-point, more-settings and adjoining-parcel slots have the same problem. The worst cases change data: clicking Title OCR or LDC Reconstruction saves or commits instead of opening a dialog.

I think the cause is that method names in this class stopped matching what the methods do. One name was carrying two meanings. `AddOrthophotoImages` is the name of the orthophoto insertion that returns `IReadOnlyList<ScRasterImage>`, and it is also the save-selection callback passed into `SavePartialSelectionCommand`. The command dispatcher file has the same confusion: `ApplyLocationProjectionAsync` is what the survey-info command calls, and `SelectTiePointAsync` is what opens the tie-point database. When names mislead like that, wiring the panel by name produces exactly these wrong bindings.

I could patch only the panel by pointing each slot at whatever method currently does the right job. That would leave the misleading names in place and the same mistake would come back the next time someone wires a slot. Instead I am giving each method a name that says what it does and rebinding every slot to the matching name. The save routine becomes `SaveSelectedEntitiesAsProjectAsync`. The survey-info handler becomes `EditSurveyInfoAsync`. The tie-point handler becomes `OpenTiePointDatabaseAsync`. In this file, the orthophoto insertion call becomes `InsertOrthophotoImages`, and the comment that refers to it is updated to the new name. The parcel-drawing path calls `Engine.B(polyline)`, and `B` is an unclear name. I am switching it to `Engine.AddEntityWithUndo`, which is probably the same operation under a readable name. I will confirm that on the engine before relying on it.

Because these are renames, every call site has to move in the same step. That includes the command dispatcher branches, such as survey info, tie-point, more settings, geodetic engineer info and traverse conversion. It also includes the grid-convergence path that opens the tie-point database, the metadata merge helper and the Android output-folder lookup. Some handler slots now point to methods that probably did not exist under any name before, such as `TryRunOneProcessWorkflowTitleOcrAsync`, `ApplyTitleTechDescAsync`, `StartLdcReconstructionAsync` and `RunParcelDatabaseAsync`. Their bodies still need to be written or checked. `WriteTitleTdFileAsync` keeps its current binding in this pass, and I still need to check whether that is right.

There is one edge case around signatures. `ProcessSelectedEntitiesAsync` takes an entity list, so the delegate types on these handler properties matter. The compiler will catch any mismatch, but a slot that accepts the right shape can still point to the wrong behaviour, so matching types proves nothing about correctness. There is also a naming trap: the handler property `ApplyLocationProjectionAsync` shares its name with the view-model method that used to handle survey info. Binding it to `ApplyLocationProjectionWorkflowAsync`, and moving survey info to `EditSurveyInfoAsync`, removes that ambiguity.

Tests should build the handlers object, invoke each slot with the underlying services stubbed, and check which action actually runs. Specifically, Title OCR and Draw Title Parcel must never reach the save-as-project path, and LDC Reconstruction must not commit. A second test should check that the panel slot and the matching command-line command reach the same method for survey info, tie-point database and more settings. I would also cover the orthophoto path: the recorded count must still equal the number of images that `InsertOrthophotoImages` returns, and the drawn title parcel must be added through the engine and then marked dirty.